The step-form button tests call the Meta_Data click handlers directly, but they do not act the way a real user click does. They never mark the form as opened by the user rather than from frmMain. They also ignore the message boxes the handlers raise, so a test could hang on a dialog, and nothing checks which messages the user sees. The tests should drive each button as a user would, answer any message boxes, and assert the exact messages shown: "Done" for Button3 and Button5, and none for Button9.

Today the tests use a private helper, Click, that takes the form and a handler name. It finds the method on Meta_Data by reflection and invokes it with a null sender and EventArgs.Empty. It leaves CalledFromFrmMain at whatever value earlier setup or tests left behind, and it does nothing about message boxes. Handlers that branch on CalledFromFrmMain therefore may not run the user-facing path. A handler that pops a message box either blocks the test or hides the fact that it showed one. Every caller passes Forms.Meta_Data anyway, so the form parameter carries no information.

I will reshape Click so it takes only the handler name, sets CalledFromFrmMain to False, and runs the reflective invoke inside AnswerMessageBoxes, returning the list of message texts that were shown. I am assuming AnswerMessageBoxes already exists in the test project and returns a List(Of String) of the captured messages. I should confirm its signature and how it records text before relying on it. I prefer this to keeping a Sub and asserting separately, because returning the messages lets each test assert the dialog outcome in one line. It also makes a test fail whenever a new, unexpected dialog appears.

The tests then pin down the messages exactly. Button3_Click and Button5_Click should each report only "Done". Button9_Click, which deletes the queued quotes, should show no message box at all, so its test asserts an empty list. The existing assertions on deleted list files, the new NEWCO security, lstSymbolsNotUpdated, and the SBIN/TCS quotes stay as they are. One edge case: because Click now sets CalledFromFrmMain globally, any later test that depends on the frmMain path must set the flag itself rather than inherit it. I also need to check whether other callers of the old two-argument Click exist in this file.